Creating the report from the command line fails in two cases. If the input is a priroRoArrangement2.db, it is not recognised as one, because that branch still looks for eDocArrangement2.db. If the output is given as a bare file name, the report is not written. Both forms should produce the report, so that scripts and tests can rely on them.

The database branch compares System.IO.Path.GetFileName(aInputPath).ToLower() to "edocarrangement2.db". A priroRoArrangement2.db therefore never reaches it, even though the default output comment already describes that very file. The name is lowercased before the comparison, so the literal has to be the all-lowercase "priroroarrangement2.db". On output, the code takes aOutputDir from GetFullPath(aOutputPath) but leaves aOutputPath as the user typed it. WriteReportMain checks the output's folder, and a bare name has none, so that check probably fails.

I could pass the folder along separately. I would rather make aOutputPath itself full and derive aOutputDir from it, so every later use sees one consistent path. A root path still gives no directory name, which compares equal to "", so no folder is created for it. Tests should build the example folder with priroRoArrangement2.db and check that the report appears next to it under the default name. A further test should give a bare output name and confirm the file lands in the current directory. WriteReportMain still needs a look to confirm what its folder check expects.